In OCL, `=` treats 1 and 1.0 as equal, and so do includes, indexOf and count. Yet intersection, difference and symmetricDifference match items by raw element equality. So mixed Integer/Real collections give results that disagree with `=`. These three operations should match items the way `=` does.

Today Ocl_Intersection and Ocl_SymmetricDifference probe the other list with Contains, and Ocl_difference finds items to remove with IndexOf. Both rely on the collection's own equality rather than CompareElements. As a result, an Integer 1 and a Real 1.0 do not match, even though `=` says they are equal. I'll add a protected IndexOfElement helper to Ocl_AbstractCompare. It returns the first index where CompareElements matches, or -1, and a null element matches nothing. The three operation classes will derive from Ocl_AbstractCompare instead of OclOperationBase so they can use it. Making this a separate helper, rather than adding a custom comparer at each call site, keeps a single definition of equality shared with `=` and `<>`.

Once 1 can match 1.0, an intersection item may be narrower than the result's element type. So I'll convert it the way symmetricDifference already does. Tests should cover Set{1,2}->intersection(Set{1.0}) and difference removing one occurrence per match. They should also check that null items never match.